CoinManager uses cryptic single-letter and numbered locals in its cleanup loop and its spawn-timing check (C, X1, X2). That makes the camera-versus-coin comparison hard to read and easy to get wrong. Give them descriptive names so the spawn-delay logic reads clearly, without changing any behaviour.

In the cleanup loop, the current coin is held in C. It is tested with CheckDestroy against the camera's left and right X, and removed with RemoveAndDestory when that check says so. In the spawn check, X1 is the camera's right edge converted into this object's local space, and X2 is just a copy of currentMaxX. If X1 < X2, the timer resets to 1.5 and the check returns false. The names hide what is being compared. X2 is also pointless, because currentMaxX already says what it is.

I'll rename C to coin and X1 to cameraRightLocalX, drop X2, and compare against currentMaxX directly. The comparison direction, the early return when m_CurrentDelayTime < m_Interval, and the 1.5 reset all stay the same. The reverse iteration also stays, so removal during the loop remains correct. The same naming cleanup fits the related classes I'm touching: the R/L locals in the destroy checks, c in the coin pickup, num in the sound lookups, and the misnamed story sprite prefix constant. None of it should change behaviour. A simple check is that coins still spawn and despawn with the same timing.